The mooring line types are named after buoy and system configurations rather than what the line is made of. Users should pick chain, chain-and-wire or chain-and-polyester lines instead. Each type must keep its current water-depth validation band.

The water-depth check converts `_waterDepth` to metres, then switches on `mooringLineType` to set the allowed band. `SingleCatEnvLine` gets 5 to 300 m. `CalmEnvLine` and `SingleCatwArm` share 300 to 4000 m. The `MooringCalc.MooringLine` members are being renamed by composition, so these case labels will stop compiling. I map each old member to its new one and leave the bands alone: `SingleCatEnvLine` becomes `Chain`, `CalmEnvLine` becomes `ChainWire`, and `SingleCatwArm` becomes `ChainPoly`. The comment about the shared deep-water band stays as it is. I won't keep the old names as enum aliases. Two names for one value would make switches ambiguous and keep the old wording alive.

Other code still needs a look. That includes other switches on this enum, UI lists or labels built from member names, and any saved projects that store the type by name. Those would probably need a mapping from the old names. A test should check that `Chain` accepts depths from 5 to 300 m. It should also check that both `ChainWire` and `ChainPoly` accept depths from 300 to 4000 m, and that depths outside each band are rejected.